Saving parameter calculation configs as an encrypted file does not work when the destination file already exists, yet the save still reports success, so users believe their settings were stored when they were not. A failed save can also leave a stray temporary file behind. Saving should overwrite an existing file, report failure truthfully, and always clean up the temporary file.

SaveJsonAsEncryptedFile writes the configs to a temporary file, then calls EncryptFile to produce the destination, deletes the temp file, and sets isSaved to true. EncryptFile opens the destination with FileMode.CreateNew, which throws when the file is already there. Its own catch block is empty, so the exception is swallowed and control returns normally, and the caller marks the save successful. Another helper in this class, probably the one SaveJsonAsEncryptedFile calls first, also has an empty catch with the same effect. Also, because the temp file is deleted inside the try, any exception leaves it in the temp directory.

My plan is to switch the destination to FileMode.Create so re-saving overwrites the file. I will rethrow in the helpers' catch blocks instead of deleting them, so the existing structure stays put but errors reach SaveJsonAsEncryptedFile. There the outer catch already turns them into a false return, which keeps the bool contract for callers. I will move the temp path declaration above the try and do the deletion in a finally, guarded by File.Exists, since a failure during writing may mean the file was never created. Other callers of the two helpers now receive exceptions they did not get before, and that still needs a look. A test should save twice to the same path, expect true both times and the second config on decrypt, check that no temp file remains, and check that an unwritable destination returns false.